The generated Jint binding code is full of redundant explicit casts. Examples are `(JsValue)` on string literals passed to `PropertyDescriptor`, `(Jint.Native.JsValue)` on a `JsNumber` inside a conditional, and `(double)` on `AsNumber()` results. They add noise and compiler/analyzer warnings. I want the generated output cleaned up without any change in behaviour.

In `BooleanPropertyInfoJs`, each property descriptor field (`generation`, `liveGenerator`, `propertyId`, `meta`, `value`, `errorState`) is built by passing `(JsValue)"name"` to the `PropertyDescriptor` constructor. The string-to-`JsValue` conversion is probably implicit, so the cast is redundant. Other redundant casts show up in the sub-dependency converters. The ternary that picks between a `JsNumber` and `JsValue.Undefined` already has a common type, because `JsNumber` derives from `JsValue`. `AsNumber()` already returns a double, so the `(double)` before assigning `order` adds nothing. These files are emitted by a generator, so the real fix belongs in the templates, and the regenerated outputs change together.

I am only removing the casts, not restructuring the code. The overload resolution must stay the same. I still need to check that no `PropertyDescriptor` constructor overload taking a string could now bind differently. A test should confirm that the named properties are still exposed with the same flags. It should also confirm that `order` round-trips as a number and stays absent when null.